In the theme tool's control-editing helper, a selected control can't be moved yet. Dragging it with the left mouse button or pressing arrow keys does nothing, so the user can't reposition controls directly on the design surface. Both dragging and keyboard nudging should move the control.

The helper wraps a reference control, `_refCtrl`, and a hidden zero-size `_textbox`. The textbox is a tab stop parented to the same container, and `_refCtrl` is set and parented before it. `_refCtrl` already has MouseDown, MouseUp and Click handlers, and MouseDown probably records `_oPointClicked`. Nothing reacts to MouseMove or to keys, so the control never moves even though there are `ControlMove` overloads, one taking a start point and a current location and one taking a key code.

I'll route MouseMove on `_refCtrl` to the point-based `ControlMove`, and only while the left button is held, so that plain hovering doesn't shift the control. I'll hook KeyDown on the hidden textbox to the key-based overload, because the textbox is the focusable element that holds keyboard focus for the selection. Short lambdas keep this next to the existing wiring. Tests should check that dragging with the left button moves the control by the mouse offset, that moving without a button or with the right button does nothing, and that arrow keys move the control while the textbox has focus.